The amount setters in the DefTypSprFin financial-statement types parse decimals using the current thread culture, while the values are written back out in the invariant culture. On a machine with a Polish or other comma-decimal culture, a value such as "1234.56" read from the XML is misparsed or rejected, so amounts are silently lost or wrong, and a file does not round-trip through load and save. Reading should be culture-independent and match the invariant format used for writing, so the same document gives the same amounts on every machine.

Every string-typed setter in this area (the ones backing kwotaAField, kwotaBField, kwotaB1Field, rbField, rpField, kwotaaField, kwotabField and kwotacField) calls decimal.TryParse(value, out val) with no format provider. That overload takes the current culture. A comment above the KwotaA setter already says so: parsing uses the default culture settings, while writing uses the invariant culture. So the two directions disagree. Under a culture whose decimal separator is a comma, "1234.56" either fails to parse or has the dot read as a group separator, giving a very different number. On failure the field is simply not assigned. For RP this means it stays null, as its comment notes.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to every one of these TryParse calls, so reading matches writing. I keep NumberStyles.Number rather than something wider such as Float. It covers what the parameterless overload already accepted: leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. That keeps the change limited to the culture. Fixing only KwotaA, where the comment sits, would leave the other setters still depending on the culture, so all of them get the same call. The comment becomes a plain statement that parsing and writing both use the invariant culture.

Some edge cases stay as they are. Empty or unparsable text still leaves the field unassigned, and RP still stays null. A document that was written with comma decimals would now be misread, with the comma taken as a thousands separator. That matches the invariant writer, so it is probably fine, but it is worth a look if hand-edited files are expected. Invariant NumberStyles.Number still allows a comma as a thousands separator, so "1,5" parses as 15 rather than failing. The getters and the write path are left alone. It probably pays to look at whether other files in the project parse decimals the same culture-dependent way.

A test should set CurrentCulture to pl-PL and deserialize a document with values like "1234.56". It should assert that KwotaA, RB, RP and the rest come out exactly right, and that serializing them back produces the same text. A second case should check that an empty RP element still leaves RP null.